Classification prediction can fail for some inputs. When a class ends up with no accumulated subclass weights, or when no class passes its threshold, prediction may crash or return nothing usable. It should skip such classes and give back a usable, possibly empty, list of predicted classes.

In the prediction routine, `AccumulateWeights` fills `classAccumulators`. The loop then sorts each class's subclass weights with `OrderByDescending` and goes straight on to the threshold logic based on `(1 - accuracy) * 1.5`. If a class's dictionary is empty, the sorted list is empty too. Code that then reads the top entry would probably index past the end. Separately, `predictedClasses` starts as null, so any `Add` on it, or any caller that iterates the result when nothing qualifies, probably hits a null reference. I still need to check how later code assigns and returns it.

I'll start `predictedClasses` as an empty list rather than null-checking at each use. That way callers always get a list, and "no predictions" means an empty one. For classes with no weights, an early `continue` right after sorting is the simplest guard. It leaves `bestClass` as "" unless another class sets it. Tests should cover an accumulator with an empty class, and an input where no class clears its threshold. They should check that no exception is thrown and that an empty, non-null list comes back.